The session code in the Mixi Connect upload plugin is cluttered. Values are stored in temporaries only to be returned on the next line. Locals are declared, then set to null, then set again. An if/else exists only to pick a default description. This makes the token refresh, album listing, album creation and album-page opening logic harder to read and review. I want these methods tidied into direct, idiomatic C# with exactly the same behaviour: the same requests, the same defaults (a single space for an empty album description, the fallback photo home page), and the same return values and exceptions.

Right now nearly every method in this class goes the long way round. `Session.with` builds a `Session` into a local and then returns it. `GetAlbums()` stores the result of `GetAlbums(((string)(null)))` in `_retval` before returning it. The `Service` property getter copies `_host` into `_retval`. `CreateAlbum` copies `result` into `_retval` at the end. The parameterised `GetAlbums` declares `props`, `json` and `album`, initialises `json` and `album` to null, and then assigns null to all three. It also declares `Album[] result` only to return `items.ToArray()` through it. None of this does anything. It just makes the real flow (complete the token, call the API, parse, return) harder to follow.

The fix is to collapse each of these into a direct expression where the meaning is unambiguous. I could leave the declarations alone and only delete the duplicate null assignments. But the intermediate return temporaries are the biggest source of noise, so they go as well. I'm keeping the declarations that carry initialisers in `GetAlbums` (`json = null`, `album = null`). Those locals are probably still read in the try/finally and parsing paths, and definite-assignment rules may depend on them.

`props` is declared without an initialiser, so dropping its extra null assignment needs a quick check. If it is read before it is written on every path, the compiler will reject the build, and I'd have to restore an initialiser. The same applies to `result` in `CreateAlbum`. That method assigns `result = null` before `CompleteToken()`, and I'm removing that line. The declaration just above it isn't part of what I'm editing, so I need to confirm it still initialises `result` or that every path assigns it before `result.Privacy` and the others are set.

In `CreateAlbum`, the if/else choosing `" "` when `description` is null or empty becomes a conditional expression passed straight to `vals.Add("description", ...)`. The test stays `String.IsNullOrEmpty`, so a whitespace-only description still goes through unchanged. `result.Description` still gets the original `description`, not the substituted space.

In the album-opening method, `text` only carried a value into `url`. I'll assign `url` directly in both branches and declare it without an initialiser. Both branches assign it, so definite assignment holds before `Process.Start(url)`. The URL check is unchanged: it still requires a non-empty `album.Url`, a successful absolute `Uri.TryCreate`, and an http or https scheme, and otherwise falls back to the photo home page. In the token check, `margin` becomes a single initialised declaration of the same 30-second `TimeSpan`. The `_token.expire - margin < now` comparison is untouched.

`GetAlbums()` now calls `GetAlbums(null)` without the cast. That only resolves cleanly if there is no other single-argument overload that `null` could also bind to. I need to look over the class for one, and if it is ambiguous, keep the cast.

A test should confirm the behaviour is unchanged. That means checking that an empty or null description sends a single space while the returned `Album` keeps the caller's value, and that `GetAlbums()` reaches the listing endpoint without appending an id. For album opening, an invalid or non-http `Url` should fall back to the default page, and a valid https URL should be opened as its `AbsoluteUri`.